The three methods in this add-in that hand data to MidmarkECG.exe through a shared memory file use misleading local names. The view stream is called `writer`, yet it is also used for reading after the child process exits. The first string read back is called `serializedDummy`, though it carries the new ECG report that gets deserialized and passed to `ECGReportReady`. Anyone maintaining this exchange is likely to misread what each value is. I want the names to say what the values really are, with no change in behaviour.

Each of the three methods follows the same pattern. It creates a memory-mapped file and opens a view stream on it, naming that stream `writer`. A `BinaryWriter` wraps the stream and writes the outgoing payload: serialized historical reports, patient info, IDs, or a base64 file buffer plus a flag, depending on the method. The method then starts MidmarkECG.exe and waits for it to exit. Afterwards it wraps the same stream in a `BinaryReader` and reads two strings. The first is stored as `serializedDummy` and the second as `serializedReportData`. The second is deserialized into `deviceReportList`. If the first is non-empty, it is deserialized into a `DeviceReport` and handed to `ECGReportReady`.

The problem is only in the names. The stream is both written to and read from, so calling it `writer` makes the `new BinaryReader(writer)` line look like a mistake when it isn't. `serializedDummy` is worse. It suggests a placeholder value that gets thrown away, when it actually carries the newly produced report that drives `ECGReportReady`. A maintainer could reasonably "clean up" that read as dead code. That would shift the second `ReadString` onto the wrong field and break the exchange with MidmarkECG.exe.

I'll rename the stream to `stream` and the first read value to `serializedNewReport` in all three methods. The three blocks are nearly identical copies, and leaving one with the old names would make readers wonder whether it behaves differently. I considered pulling the shared read-back logic into a helper, since the code plainly invites it. I'm leaving that aside because it changes structure and adds an identifier, while the need here is only that the names are honest. A rename carries no behavioural risk. I'm also keeping `testReport` as it is, to keep this narrowly about the two misleading names. It may deserve a rename later.

Ordering matters here. The `BinaryReader` relies on the stream position left after the writes, and on whatever MidmarkECG.exe writes back into the mapped view. Renaming does not touch that position, the order of the two `ReadString` calls, the capacity expressions passed to `CreateNew`, or the map names. The first method uses `sharedMemoryId` and the other two use "midmarkEcgMemFile". The empty-string check on the first value stays exactly as it is, so a run that produces no new report still skips `ECGReportReady`.

Nothing outside these methods should need to change. All the renamed identifiers are locals inside `using` blocks, and no other code file changes. I should still compile to confirm that no other local in those scopes is already named `stream` or `serializedNewReport`, which would cause a shadowing or duplicate-declaration error.

For tests, a pure rename gives little to check beyond a clean build. The useful test is one around the contract itself. Seed a memory-mapped view with two length-prefixed strings, a single report and then a report list, and check that the list lands in `deviceReportList` and that `ECGReportReady` fires exactly when the first string is non-empty. That would guard the read order that the old name hid. It would probably need the process launch factored out or faked, so it may be worth doing separately.